Text lookups for hints and common messages pick their section of the text data with bare numbers: 1 for the hint section, 0 for the common section. Nothing at the call site says what those numbers mean, so a wrong index is easy to write and hard to spot in review. This affects the hint flow in the menu and the common-text helpers in the game managers. Every call should name the section it reads from, using the section names the text data already has. The text shown in every case must stay exactly the same.

In the menu, the hint flow is a chain of coroutines. IHitEvent shows either "ヒント20-1" alone for stage 20, or "ヒント1の前" for other stages. Clicking the first line moves on to IHint1, which loads "ヒント" plus the stage number plus "-1". That leads to IHintMiddle ("ヒント1と2の間") and then IHint2 (the "-2" tag). Every one of these calls GetHintText.GetText(1, tag). The string overload of GetCommonTextSend in this class calls GameDataExtension.Data.CommonText.GetText(1, texttag). In BaseGameManager and GameManager07, common text such as "ぞうきんアップ" is read with GetCommonText.GetText(0, ...).

Nothing is broken in behaviour today. The problem is that the first argument is a section index written as a raw integer, so only the surrounding tags hint that 1 means the hint section and 0 means the common section. The text data has an ORDER enumeration with ヒント and 共通 entries, so I will cast those at each call site: (int)TextData.Data.ORDER.ヒント in the menu and (int)TextData.Data.ORDER.共通 in the game managers. I considered adding a GetText overload that takes the enum directly. That would touch the text data API and every caller, and the task only asks for readable call sites. The cast keeps the int-based signature as it is.

The main risk is the values. I still need to check that ヒント really is 1 and 共通 really is 0 in the enumeration. If either differs, every hint or common message would load from the wrong section, and some tags might come back empty. That matters because IHitEvent, IHint1 and IHintMiddle set ClickEvent on data[0], so an empty list would fail there. There is also a case that needs a look: the menu's GetCommonTextSend(string) reads CommonText with index 1, which is the hint section, not the common one. I will keep that index as it is and write it as ヒント, so behaviour does not change. Whether that overload should really read from 共通 is a separate question for whoever owns that text.

The same rule, a named section and no bare index, applies in BaseGameManager.GetCommonTextSend and GameManager07.ItemUpScreen. After that I should search for any remaining GetText calls that still pass a literal. The other edits in the set are unrelated: the tags.Length loop bound in GameManager20 and the screenshot size in CameraObj.

A test should check that every tag used here resolves to the same lines as before. That covers "ヒント1の前", "ヒント1と2の間", the per-stage "-1" and "-2" hints, "ヒント20-1", and "ぞうきんアップ" through the common path. It should also assert that the lists used to set ClickEvent are non-empty, and that stage 20 still shows only its first hint.